No test covers the full path from picking an agent in the selection screen to the run using that agent. We need coverage that tapping an unlocked agent's select button stores it as the chosen character, together with its skin, that a locked agent cannot be chosen, and that the run scene later loads and spawns the saved agent. Without it, a break anywhere along that path goes unnoticed.

The existing tests in this fixture check layout, such as description box heights and content rect size, and card visibility. None checks that a selection survives into the run. The path runs through several pieces. The view's LastAgent_Btn moves between agents. The status panel's Available_Btn commits the shown agent. The controller's SelectedCharacter and the data's SelectedPlayerCharacter hold the result. Then the run side calls LoadCharacterData on the characters asset and exposes PrimaryCharacter. I'm writing one end-to-end test rather than separate unit tests, because the regression I care about is the hand-off between the selection UI and the run. That test needs the CharacterActivities.AgentSelection namespace imported.

For the test I give Bite a non-default SkinID of 2 so the skin visibly round-trips. I step to Bite and click select, then assert that SelectedCharacter is Bite. I also assert that the data's SelectedPlayerCharacter is the same object as Characters.Bite and that Selected_Obj is active while Available_Obj is not. Next I step to Owen, who is locked, click select anyway, and expect the choice to remain Bite. Finally I reset Host to act as a fresh scene, build the characters asset, load, and expect PrimaryCharacter named "Bite" with skin 2. The test closes with NoErrors.